In the swipe gameplay, the local variable that holds the localized "Incorrect Direction" failure text is named `faildmg`, a cryptic and misspelled name that says nothing about its purpose. Readers of the gameplay controllers should be able to tell at a glance that it holds the message shown on a loss.

In `SwipeController` the string built from `LocalizationManager.Get<string>("Direção incorreta", "Incorrect Direction")` sits in a local named `faildmg`. It is then passed as the third argument to `GameplayManager.ExecutingGameplay`, after two empty strings. The name hints at damage, which has nothing to do with it. It is a lose message, and other controllers already talk about losing, for example the `losebra`/`loseusa` arguments in the multi-task controller. So I'll rename it `loseMessage`. This is a pure rename of a local, so behaviour stays the same. The localized keys, the call, and the fail predicate on `timer > maxTime || failedGesture` with the last-gesture guard all stay untouched.

This fits the wider cleanup of unclear local names in neighbouring controllers, such as `hasLost2` and `doLostUpdate`. There is nothing new to test beyond confirming that it compiles and that a wrong swipe still shows "Incorrect Direction" (or "Direção incorreta").